The database type enumeration in FormsConfig.Infrastructure has been redefined. The SQL Server members are now named MsSql and SQLExpress, where they used to be Sql and SqlExpress, and an Unknown member has been added. The database helper in FormsConfig.Util still refers to the old names, so it no longer builds against the shared Infrastructure types. The helper needs to work with the new names. Full SQL Server and SQL Express should keep getting exactly the same treatment as before: batch splitting on GO, database creation, schema upgrade, server and database listing, UUID lookup, schema detection and version enforcement.

The helper keeps a dbType field that the constructor sets. It defaults to the full SQL Server member. Almost every public method branches on it. IsBatchTerminator compares the first two characters of a line against "GO", ignoring case, when the type is SQL Server, and treats a lone "/" as the terminator for Oracle. CreateDB, UpgradeDBSchema, the server enumeration, the database listing, the UUID query, SchemaExists and EnforceDBVersionRequirements all test whether the type is full SQL Server or SQL Express. UpgradeDBSchema returns false for anything else, and its comment explains that Oracle is not a target for Forms upgrades at the moment.

The cause is purely the enum. DBMSType used to be { SqlExpress, Sql, Oracle } and is now { MsSql, SQLExpress, Oracle, Unknown }. Sql maps to MsSql and SqlExpress maps to SQLExpress, so every reference here is a one-for-one rename. The field default, the batch-terminator check and the paired SQL Server/Express conditions all need it. The Oracle comparisons keep the same name and stay as they are.

I'm renaming in place rather than adding aliases to the enum or a helper like "is SQL Server family". Aliases would keep two names for one meaning in a shared type that other files already consume. A new predicate would be a refactor beyond what the rename requires, so I'm leaving it out. The paired "MsSql || SQLExpress" conditions repeat often enough that a predicate would be tidy later, but keeping the same shape now makes it easy to confirm that behaviour is unchanged.

There are edge cases. The member order changed, so the numeric value 0 now means MsSql instead of SqlExpress, and 1 means SQLExpress instead of Sql. If the type is ever persisted or passed around as an integer, or bound from a form value by number, stored settings would switch meaning. That probably needs a look wherever the type is saved or read. The new Unknown member also matters. In SchemaExists, anything that is not MsSql or SQLExpress falls into the else branch with the username-based query, so Unknown would take that path. In the UUID lookup, an Unknown type leaves the command text unset before execution. UpgradeDBSchema returns false for it, which is reasonable. I'm not changing how Unknown is handled here, but whoever introduces Unknown values should be aware of these branches.

Elsewhere, other enums in the same Infrastructure file were also reshaped: DBAuthType, DBStatus, DBUpgradeType and DBSaveType. Callers of those, such as controllers and view models, will need their own updates. This file doesn't appear to use them in the parts I'm touching, but a full build will show any remaining references to the old names. Any code that constructs DatabaseHelper with an explicit type also needs the new member names.

A test should pin down the following. A helper built with MsSql and one built with SQLExpress should both take the SQL Server paths: CreateDB issues its commands, UpgradeDBSchema proceeds rather than returning false, and SchemaExists uses the sysobjects count query. With Oracle, UpgradeDBSchema should return false. For IsBatchTerminator, "GO" and "go" count as terminators under MsSql and "/" counts under Oracle. It's also worth asserting the default dbType when no type is supplied, and, if the type is persisted numerically anywhere, checking that a stored value still maps to the intended server type.